The list components show no paging metadata when their store already holds a cached list. Revisiting a list should restore the paging info along with the cached items. The scroll-to-top buttons also fail to show their arrow icon, so the buttons look blank.

On initialization, the component checks `JedinicaMjereStore.list.Count != 0`. When the store has a list, it reuses it as `listaEntiteta`, but it never copies `JedinicaMjereStore.metaData` into `Metadata`. Only the else path, which probably fetches fresh data, fills in `Metadata`. So a cached revisit shows the right rows with stale or empty paging info. The fix is to assign `Metadata` from the store's `metaData` in that same branch. This keeps both values coming from one source, and it avoids refetching just to get the paging data. The same omission exists in every store-backed list component, so each one needs the same assignment.

The floating scroll-to-top `MudFab` is built by hand with `AddAttribute`, passing the arrow through an attribute named "Icon". The button probably expects "StartIcon" instead, which would explain why the icon never appears. I'll rename the attribute wherever this FAB is built, including the page and add/edit components.

A test should check two things. When the store already holds a list, `Metadata` should equal the store's `metaData` right after init. The FAB should also render its arrow icon.